The tree list's 401 checks compare the response error code against the bare number 401. The codebase is moving to typed HTTP status codes, and these checks need to keep working so an unauthorized reply still clears the token and forces a login redirect.

In this tree list control, three places inspect the API reply's ErrorCode and compare it to the literal 401. When it matches, they remove "accessToken" from localStorage and call Navigation.NavigateTo("/redirectToLogin", true). The grid, combo box, report tree list and localization code use the same pattern. Those files move to HttpStatusCode.Unauthorized together with this one, which probably means the response model's ErrorCode is now, or is becoming, an HttpStatusCode. If so, comparing it to the int 401 would no longer compile, or would at least read inconsistently. I also prefer the named value over a number in the condition.

I am only changing the comparison. The null-conditional access stays, so a null response still falls through, and the token removal and forced reload stay exactly as they are. The file needs System.Net in scope, either a using or a global using, which I still need to check. A test should confirm that an Unauthorized reply still clears the token and navigates with forceLoad.